The "--crosshair" tray argument is written as a bare string in the app's entry point, separately from the code that launches the tray copy with it. If the two spellings ever drift apart, the crosshair-only tray silently never starts. Both sides should share one definition.

Right now the entry point decides tray mode and passes TrayHost.Run a boolean built from args.Contains("--crosshair", StringComparer.OrdinalIgnoreCase). CrosshairTrayLink builds the launch arguments for that same tray copy from its own literal "--tray --crosshair". A typo on either side compiles cleanly, but the tray would then start in plain mode rather than crosshair-only. I'm moving the handoff names (app-open mutex, can-host mutex, crosshair-only tray mutex, and this flag) onto CrosshairTrayHandoff in GarteVia.Core.Crosshair. That type already owns the HandOff decision, so it is a more natural home than TrayHost or some new constants class.

In this file the work is just adding the using for GarteVia.Core.Crosshair and reading CrosshairTrayHandoff.CrosshairFlag in the Contains call. The case-insensitive comparison stays as it is. The launcher, TrayHost, GuiArgs and GuiHost get the same treatment for their literals. A test should pin the constant's value to "--crosshair" so copies launched by older builds are still recognized. It should also check that the launcher's argument string contains exactly the flag this check looks for.